The Android app has no way to show the user a blocking "please wait" indicator with a message during long operations, such as loading bills or payments. Users can keep tapping while work runs. We want a non-cancelable loading dialog with a text message that can be shown and hidden from any thread.

Today the generated resource class only knows the main activity, tab bar and toolbar layouts, plus the coordinator, content, bottom navigation, toolbar, title, logo and bottom navigation action ids. There is no layout for a progress dialog and no id for its message text. So nothing can inflate one and set its text. I'm adding a progress_dialog layout with a TextView named progress_message. Resource.Layout.progress_dialog and Resource.Id.progress_message then get generated. Because aapt numbers the layouts in sorted order and the ids in the order their layouts declare them, the new entries shift the constants of the existing ids and layouts (action_*, imageViewLogo, title, toolbar, Tabbar, Toolbar). That is expected, and no code should hardcode those numbers.

A ProgressLoader in the Common namespace inflates that layout. It shows a non-cancelable Dialog and marshals every call through RunOnUiThread, so callers on background threads work. Only one loading dialog may exist at a time: a second call dismisses the previous one first, and hide clears the reference. A test should check that repeated show calls leave a single dialog. It should also check that hide after hide does nothing, and that the message text reaches progress_message.